Reloading the menu scene currently swaps out the shared file manager. This happens because the duplicate menu object runs its Awake before it is destroyed. The manager held by the surviving menu should stay the same object. Only the UI flags should be reset, so the screen returns to the main menu.

Right now Awake on `menu` keeps the first instance, and it destroys the GameObject of any later copy. Then every Awake runs the same tail. That includes the copy about to be destroyed. The tail assigns a fresh `geren_arquivos` to the static `menu.geren_arq` and resets `show`, `showExplorador` and the other flags. So going back to the menu scene replaces the file manager under the persistent menu, and anything still holding the old reference probably drifts out of sync. The fix is to create `geren_arq` only when `this == _instance`. The flag resets stay unconditional, because sending the UI back to the main menu on reload is still wanted. I am not returning early for the duplicate, since that would also skip those resets. The doc comment needs to state this split.

For the test: the exit test in Trabalhos clicks exit and lands on "Iniciar simulador". It should capture `menu.geren_arq` before that click and assert it is the same object afterwards. The existing checks still have to pass alongside that: `str_arq` and `json_global` are cleared, and the level is "level_load". Those probably rely on the clearing happening elsewhere, not on a new instance. I still need to look at that.